The headless game host builds the game scene in code, but the result does not match what the real scene file gives. The chunk recycler starts enabled, although it should stay off until the world has been generated. The editor outline cube has no mesh to draw. The editor's quick-build tool is missing from the scene entirely. The host should build the same objects, in the same states, that the scene actually contains, so that tests run against real game behaviour.

Right now the builder creates the ChunkRecycler with Kit.Go and leaves it enabled. I'll set `enabled = false` right after creating it, with a comment explaining that the game enables it once the world is generated. The `EditorOutlineCube` gets only a `COutlineCube` component. I'll give it a `MeshFilter` using `Art.Cube` and a `MeshRenderer`, the same setup the hand-picker's outline already has. I'll also create a `FastBuild` object holding `CFastBuild`, and point its `editorOutlineBox` field at that cube. Nothing in the code calls the tool, but the scene carries it, so the host should too. The object stays inactive the way it is today, and `handPicker` still gets its own outline.

The method also ends by running `Kit.FillTree` over a long list of roots. That pass reflects over every game component and fills null serialized strings, arrays, lists and [Serializable] objects, to mimic scene deserialization. The same pass also runs in the menu builder, on prefabs, and on a `CConfigDebug` asset. I'm dropping it everywhere, along with `Fill`, the `Go(name, Component)` overload and `Add<T>`, which are now unused. Without it, any component that reads a field it expects to be non-null could fail. So I need to check that the fields the game actually relies on are set explicitly instead; the NPC `rewards` arrays are one case. A combat test that creates a survival world, spawns a zombie and fires arrows should show that world start-up and the NPC, reward and arrow paths still run without null errors.